The client's UI code still refers to the shared plugin library and battle/network singletons under the old Zaldara names. That library now exposes everything under the Tianyu prefix, so the UI model loader and its callers no longer line up with it. The loader, its buff display and the role screens should use the Tianyu names for the avatar info type, its part enum, the common plugins namespace and the battle and net managers, with behaviour unchanged.

Right now UIUnit imports ZaldaraCommon.Plugins. It keeps its current parts in a List<ZaldaraAvatarInfo>, and LoadAvatar takes a list of that type. It hands the current and new lists to AvatarHelp.InitPartList by ref. AddBuff looks up the buff with ZaldaraBattleManager.Templates.getBuff. The shared library now uses the Tianyu prefix, so these references need to switch to TianyuCommon.Plugins, TianyuAvatarInfo and TianyuBattleManager. The template accessor is also spelled GetBuff now, which matches the GetUnit call MapUI already uses. I am keeping this a pure rename and not adding aliases or adapters. Every caller moves at the same time: CreateRoleDetails, SelectRoleMenu, MapUI, GamePlayMgr and others. A shim would only let the old names linger.

The rename has to be complete because the types pass across file boundaries. CreateRoleDetails and SelectRoleMenu build TianyuAvatarInfo lists and cast into TianyuAvatarInfo.TianyuAvatar. If they handed those lists to LoadAvatar while it still took ZaldaraAvatarInfo, the build would fail. AvatarHelp.InitPartList probably has to take the new type by ref as well, and I still need to check that. The empty-list early return in LoadAvatar and the skip for a buff that is already attached stay exactly as they are. The Enum.Parse lookup in SelectRoleMenu depends on the new enum keeping its member names. A test should check that loading an avatar list still builds the same parts, and that AddBuff resolves a known buff id through the renamed manager.